In a drawn game, a player who still holds his blank suit (花猪) can also be treated as waiting in 查大叫. If his hand would be ready with a blank-suit tile as the pair, he is paid for it. A 花猪 should get nothing from 查大叫; he only pays.

In TilePlayState_LiuJu, the 查大叫 pass loops over the four players. It takes anyone with WinPoint above zero who has not won and is not in trueLose, and calls GetHuList on his hand. It never checks loserHuaZhu, so a player already judged 花猪 can come out as waiting and collect. The simplest fix is to skip players in loserHuaZhu in that same condition. A 花猪 is never a legitimate waiting hand, so dropping him before the hand check is correct. It is better than filtering blank-suit tiles inside the rule, because the rule is shared with normal play.

The drawn-game test in RoundRuleTests needs to catch this. Player 1's current hand, "1m4m1589p1235679s", is not waiting at all, so it cannot expose the bug. I'll deal him "123456789p123s7m" with 万 as the blank suit. That hand waits on 7m for the pair while still holding a 万. The test should show he pays 查花猪 to each player still in and receives nothing from 查大叫. The comment above the test should say so too.